The end-of-day test, TheDaysSessionEndsWithRatingsSentAndTheWeekShown, runs as the "mentor" user with no earlier sessions. It only confirms that a tick appears somewhere on the Weekly Commitment screen. Because of that, it cannot show that a previous day's session stays ticked next to today's, or that ratings are written after existing history. The test should run on a user who already did a session yesterday and check both of these.

Today the test logs in as "mentor" and plays two activities, rated "easy" and "hard". It then asserts that "determination_brain_tick" is drawn at least once, that commitment entry 0 carries today's date and the ratings "1 3 easy hard", and that zingBits reads "1020". For a user with no history, one tick and entry 0 are all the screen can show. So a bug that drops or overwrites earlier days would pass. I'll switch to the seeded "streak" user (course day 58, a session done yesterday). I'll also note that seed in a comment, so readers know where the expected values come from.

With one prior session, today's record should be commitment index 1, so I'll read that entry for the date and rating checks. For the ticks, Shows only tells me a text is present. Instead I'll count StandInGUI.Drawn entries whose Text is "determination_brain_tick" and require exactly 2, one for yesterday and one for today. That count would catch a lost or duplicated tick. The zingBits expectation changes to "120" for this user. That value probably comes from the seed plus today's award, and I still need to confirm it against the fixture. In the same pass, a test in another file, on the Insight Report screen, gets a check against its seeded history too.